The team-invite listener no longer builds now that the `Proto` namespace and the `NotifyType` holder of notification names are going away. It still needs to broadcast the full pending-invite list whenever an invite arrives, is replaced, is withdrawn or is removed by selection. The team UI depends on that broadcast, so its event name must still match what subscribers listen for.

The listener keeps one pending invite per sender in `inviteList`. It dispatches `UPDATE_PI_PEI_INVITE` with the whole list in three places: after adding or replacing an invite, after the withdraw path triggered by 60679, and after removing the entry whose `userName` equals `selectName`. All three take the name from `NotifyType`, and the file imports `Proto`. With that namespace and holder going away across the project, those references break. Another listener is moving from `SocketManager.Instance.Close` to the static `SocketManager.Close` in the same sweep. I will drop the import and read the name from `NotifyEvent` instead, which is probably where the notification names now live.

I am not adding a local string constant. Subscribers must use the very same name, so one shared definition is the only thing that keeps sender and receivers in step. The list handling itself does not change: ordering, the one-per-sender rule and the removal loops stay as they are. I still need to check that `NotifyEvent.UPDATE_PI_PEI_INVITE` exists and holds the value subscribers use, and that nothing else in this file relied on `Proto`. A test should cover adding, replacing, withdrawing and selecting an invite, and confirm that each one dispatches exactly one event under that name carrying the current list.